The agent's enrollment window and startup code carry leftover clutter: a one-use temporary for the profile response body and argument names that don't say what they hold. I want them tidied for readability without changing what the agent does.

In the enrollment flow, after the client requests "api/auth/me" and calls EnsureSuccessStatusCode, the body is read into a local named bytes2 and then parsed with JsonDocument.Parse. Nothing else uses bytes2. Unlike the earlier bytes buffer, it is never passed to CryptographicOperations.ZeroMemory. Its numbered name suggests it needs similar handling when it does not, so the local only adds noise. I'll pass the awaited ReadAsByteArrayAsync result straight into JsonDocument.Parse inside the using declaration. The cancellation token, the parse and the "organizations" lookup stay exactly as they are, so behaviour doesn't change.

Alongside this, Program's switch patterns get captured names that describe the value, such as the server or root for each mode. The flag argument to AgentDesktop.Run is renamed too, so that method's signature has to change with it. A test should confirm the organization list still gets the Role == 1 filter and the appended personal-computer entry.